UberTransformFollow currently does nothing. Adding targets has no effect, the follower never moves or turns, and the static list of all instances starts out null. The component should follow its targets. On each followed axis it should move to their midpoint, or to the lowest or highest target, depending on the per-axis modifier. Axes that are not followed should stay where they are. Movement and rotation should be exact or interpolated. Rotation should look at a target, follow the regression line through the targets, or average their rotations. Rigidbody objects should update in step with physics.

Right now every member of UberTransformFollow is an empty shell. `All`, `TargetsMoon` and `m_targets` are never created. `TargetCount` returns 0 and `MyTransform` returns null. The position and rotation methods return default vectors, and there is no Update or FixedUpdate to drive any of it. So nothing the inspector exposes has any effect: the axis flags, the position modifiers, the follow modes, the interpolation speeds, the offsets and the look-at target.

First the collections get initialisers, so `OnEnable` can register in `All` and `AddTarget` can append to `TargetsMoon` without null checks. `RefreshCache` turns the serialized references into a flat runtime list, `m_targets`. It keeps only references that are set, which probably means `MoonReference.IsSet()` and its `transform` accessor; I should check what those do. It also builds `m_lockVectorScale` as 1 or 0 per axis from the follow flags. `ProcessLocks` then becomes a blend in one line: scale the target by the mask, scale the current position by one minus the mask, and add them. That keeps every unfollowed axis at its current value, as the summary comment says. `Awake` caches the transform and sets `IsPhysicsDriven` when a Rigidbody is present. Update runs the non-physics case and FixedUpdate runs the physics case, with the matching delta time. In edit mode, Update calls `EditorUpdate`, which refreshes the cache first because the serialized list can change while editing.

For the position, I start from `MidPoint` and then apply the X, Y and Z modifiers. Each one replaces its component with the lowest or highest target value unless that axis is set to Center. Then I add `PositionOffset`, rotated by the follower's own rotation when `OffsetSpace` is Local. For interpolation I use `Vector3.MoveTowards` rather than a Lerp. The speed field then means units per second, and the follower closes the gap at a steady rate instead of easing by a fraction each frame. Rotation works the same way with `Mathf.MoveTowardsAngle` on each axis, so the follower turns the short way around. A look-at target takes precedence. After that comes linear regression, then the plain average. 2D rotation uses `Atan2` of the offset, and 3D uses `Quaternion.LookRotation`. The regression angle is `Atan2(sxy, sxx)` about the centroid. That gives the direction of the least-squares line, and it avoids a division when every target shares one x. For the min, max and 2D average helpers, LINQ keeps each one to a single line.

The edge cases are targets that go away and target lists that are empty. A destroyed target must not break the midpoint, so `RuntimeUpdate` first removes entries with `RemoveAll(t => t == null)`, which relies on Unity's overloaded equality. If nothing is left, it returns early. That guard matters, because `MidPoint` divides by the count and `Min`/`Max` throw on an empty sequence. Follow modes other than Exact and Interpolated leave the current value unchanged.

The brace style in MoonDebugUtils and the wind helpers also gets tidied to match the rest of the file. Only the layout changes there, not the behaviour.

A scene test should cover both position and rotation. Take targets at (0,1,0) and (4,3,2), follow X and Y only, with Y set to Max, and start the follower at z 7. It should land on (2,3,7). After one target is destroyed it should be at (4,3,7). Then switch to interpolated mode at speed 10 with a single target at the origin; one 0.1-second step should give (3.2,2.4,7). For rotation, three collinear points on y = x should give 45 degrees under regression. A look target straight above the follower should give 90.